The `btp_IsAssignable` exports for the wrapped types, FileType among them, have no exception handling. A failure while unwrapping the handle escapes across the native boundary and is never reported to the host. These checks should report such failures and return an error code to the caller. Failures are not a plain "not assignable".

Right now `btp_IsAssignable` for FileType calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 if the result is a FileType and 0 otherwise. Nothing guards the unwrap. If it throws, the exception leaves an exported entry point that native callers invoke, so the host sees no `ExchangeHost.ReportException` and gets no distinguishable status. Sibling exports like `btp_ReInterpretObj` probably already follow a report-and-return convention, and this method should match it.

I'll wrap the body in a try. I'll catch `PyInterruptContextException` first and return -1 without reporting, since an interrupt should probably not be logged as an error. Every other `System.Exception` goes to `ExchangeHost.ReportException` and then returns -1. That keeps -1 separate from the valid 0/1 answers. The same wrapping is needed across the other generated `btp_IsAssignable` methods. Tests should check a 1/0 result for valid handles, and -1 plus a reported exception when unwrapping fails.